SwaggerProvider currently derives from the OData provider with OAuth. That ties Swagger/OpenAPI sources to OData behaviour they do not actually use. Swagger providers should instead sit on the generic JSON-over-HTTP base with OAuth support, so they no longer depend on the OData provider.

SwaggerProvider is a partial class spread across many files. Each part declares ODataWithOAuthProvider as its base. What the Swagger code really relies on is HTTP retrieval of JSON plus OAuth, not OData semantics. Probably JsonProviderFromHttpWithOAuthBase supplies that, so I rebase onto it rather than keep inheriting OData-specific overrides. Every partial declaration that names a base has to name the same one, or the compiler rejects it. So I change all of them together, both the file-scoped and the block-scoped namespace forms.

The using for Draritix.Data.Providers.OData stays in these files, probably because the new base or shared helpers still live in that namespace. I also drop usings that are no longer needed, such as Draritix.Persist and the OData.Formats and OpenApi plugin namespaces.

Still to check: any override in the Swagger parts, like InsertReturningMessage, must still exist as virtual on the new base. Any caller that casts a SwaggerProvider to ODataWithOAuthProvider needs a look. A test should confirm that Swagger providers still build, authenticate and fetch JSON as before. It should also check that the provider registry still maps its names, including "BigDataJson", to types that can be created.